Validation of XML files against their XSD does nothing when the app runs on Mono if the schema has no target namespace. Invalid documents then pass silently, and errors that ValidationCallBack should report are never raised. Validation needs to work the same on Mono as on .NET.

Right now the code builds an XmlSchemaCollection and adds XSDPath to it under an empty namespace. It wraps an XmlTextReader (with XmlResolver null) in an XmlValidatingReader and adds the collection to that reader's Schemas. It also attaches ValidationCallBack to the reader. Mono's XmlValidatingReader does not apply a schema that has no target namespace, so on Mono nothing is ever checked. XmlValidatingReader and XmlSchemaCollection are both obsolete. So instead of working around that inside the old class, I'll move to XmlReaderSettings with ValidationType.Schema. I add the XSD to its Schemas and hook ValidationCallBack on the settings. Then I create the reader with XmlReader.Create over the same XmlTextReader with its resolver nulled.

The variable is still named XmlVr, now typed as XmlReader, so the try block that reads it should probably not need changes. That still needs a look, in case it uses members specific to XmlValidatingReader. The XmlVr.XmlResolver = null line goes away; the inner reader keeps its null resolver.

A test should feed an invalid document against a no-namespace XSD and check that the callback fires. It should also check that a valid document produces no errors.